Several places keep their own near-identical helpers for appending log lines and writing small files, so behaviour such as creating the folder, adding the newline and tolerating I/O errors can drift apart. The spill pass's log writing should go through the same single path as the pair runner's logs.

Today SpillPass has a private Append that creates the log's directory, appends the line plus "\n" through SharedFile.Append, and swallows IOException and UnauthorizedAccessException. For each spilled file it is called with FillSpill.SpillLog and the line from FillSpill.SpilledLine. PairRunner already has a Write(log, line) that passes line + "\n" to its own Append, so the two are duplicates. Rather than add yet another shared helper, I plan to make PairRunner.Write internal, call it from SpillPass and delete the private copy. The line text itself stays the same because SpilledLine is untouched.

The risk lies in PairRunner.Append. I still need to check that it also creates the missing directory and swallows the same exceptions. If it does not, a locked or missing spill log could now throw in the middle of the loop, after the live counters are bumped, and stop the pass. This tidy-up goes with the other files moving to SharedFile.Write and PartialFile.Remove. A test should check two things: spilling to a log whose folder does not yet exist still writes exactly one newline-terminated line per file, and an unwritable log does not abort the pass.